The dynamically generated property setter calls setParentReference twice: once to detach the old value and once to attach the new one. Each call site should leave the evaluation stack exactly as it found it, so the emitted method stays verifiable and keeps working if more IL is added after these calls.

Right now the setter loads the old value from model.getter into local 0. It then pushes local 0 and two nulls and calls the static setParentReference(object, object, string). After that it pushes arg 1, arg 0 and model.propertyName and makes the second call. setParentReference returns void, so each call consumes its three arguments and pushes nothing. I want each call site to become a self-contained push-then-pop unit. I will push Ldarg_0 before the three arguments and emit a Pop right after the call. The extra `this` sits under the arguments, so the call takes only the top three values and leaves `this`, and the Pop removes it. The net stack depth after each block is then zero, the same as before.

I also want a comment noting that setParentReference returns void. The wording I have in mind says the Pop drops a return value, which is not quite accurate: the Pop actually drops the extra `this`. I need to fix that wording so the next reader is not misled into adding or removing a Pop. A test should build a bound model and set the property twice. It should check that the old child's parent reference is cleared, that the new child points to the owner under model.propertyName, and that the generated method raises no InvalidProgramException.